The chart control's mouse and zoom handlers use local names that misdescribe what they hold. The bottom-axis and left-axis values under the pointer are called right and left. Flags called anySelectable actually record whether something was selected or locked. The mouse-up flag is named needRepaint but means the opposite. Offsets are called ratios, and er says nothing at all. Comments exist only to explain these names away. I want the names in this code and its component classes to say what they hold, with any misspellings fixed. Nothing about how the chart behaves should change.

Right now the mouse-down path converts the pointer with Axes.Bottom.CalcPosPoint(e.X) and Axes.Left.CalcPosPoint(e.Y). It stores the results in locals named right and left, then passes them to Regions, Lines, Area or Points depending on _action. A comment is needed just to say that right is the bottom-axis value at x and left is the left-axis value at y. The mouse-move path repeats the same pair for every component. The components' InternalOnMouseDown already calls these parameters argumentX and argumentY, so I will use those names at the call sites too, and the conversion comment can go.

The boolean from Components.Where(x => x.Selectable).Any(x => x.TrySelect(...)) is called anySelectable. What it really says is whether some component accepted the selection, so anySelected fits. The right-button branch reuses the same name for the TryLock result, and there anyLocked is accurate. I am keeping the comments about Any short-circuiting, because they describe precedence and not naming.

Mouse-up is the confusing one. needRepaint starts as Components.Any(), and each component does needRepaint &= !component.OnMouseUp(...). Invalidate runs when the flag ends up false. So the flag is true exactly when no component returned true. The name suggests the reverse of how it is used. I considered flipping the logic to a positive accumulator with |=, but that changes the shape of evaluation, and the existing comment relies on &= evaluating every component's OnMouseUp. A pure rename is the smaller risk. In the component, OnMouseUp's result probably signals a deletion when yOut routes it to InternalOnDeleting, so noneDeleted is my name for it. I should double-check whether other paths can also return true. er becomes belowChart, matching Chart.ChartRect.Bottom < e.Y. On the component side, the one-letter parameter d becomes argument.

The zoom-rectangle helper calls e.X - IStartPos and e.Y - IStartPos "ratios" and keeps a comment admitting they are pixel offsets, so they become leftOffset and topOffset. The rectangle helper near the top builds a Rectangle into a temporary only to return it, and I can return it directly. The same tidying applies in the point and line components' InternalOnMouseDown. In the point painter, crossWidth and crossHeight are actually the left and right ends of the horizontal stroke. One painter has a (float) cast on the DrawString x argument that I want to drop. Before I do, I need to confirm that the operand types still resolve to a DrawString overload without the explicit cast.

Other renames reach beyond this file. The delegate types MyChartComponenetDelegate and MyChartComponenetIndexChangedDelegate are public, so anything subscribing to Selected or ComponentChanged by delegate type needs updating. IsOnLineInrenal is protected virtual, so every override in a subclass has to be renamed in the same step, or it quietly stops being an override and fails to compile as one. I need to search for all of these.

Nothing here should alter behaviour, so tests should lock the current behaviour in. With Actions.AddPoint, a left press on empty space should add a point whose arguments are the bottom-axis value at e.X and the left-axis value at e.Y. Mouse-up should invalidate only when some component's OnMouseUp returns true, and every component's OnMouseUp should still run even after one returns true. The wheel-zoom rectangle should keep the same left, top, width and height for a given delta and pointer position.